When an item is added to or removed from a store without saving, a PlayerPrefs-backed store leaves its PlayerPrefs key stale until an explicit save. Anything reading that key in the meantime sees old data. The change should show up in PlayerPrefs at once, as PlayerPrefs itself behaves.

Today `Initializer<T>` changes `loadedObjects` on add and remove, and only touches storage when `save` is true, through `Save()` and then `SaveItems()`. In `KeyedStore`, `SaveItems` both writes the serialized list into its PlayerPrefs key and calls `PlayerPrefs.Save()`. So a `save: false` change lives only in the in-memory list. Other code that reads that PlayerPrefs key, probably the synced keys now handed to `DialogScreen`, misses the change.

I won't make `save: false` call `Save()`. Callers pass false to skip the disk flush, and `PlayerPrefs.Save()` is the costly part. Instead I'll split the in-memory write into a virtual `KeepItems`, which is a no-op in the base class so other stores behave as before. `KeyedStore.SaveItems` will call it and then flush. In the `save: false` paths of add and remove, I'll call it only when the component is `enabled`. Tests should cover three things. After an unsaved add or remove, `PlayerPrefs.GetString` of the key reflects the new list without a flush. A disabled store leaves the key untouched. Saved paths still flush.